The step-table validation in the command layer still looks up the sentence table under an old step-table key. New-project setup and the other rule and binary-generation code are moving to one shared key for the single step table. The validation has to read the same table those places fill. Otherwise the sentence-count and step-index limits could be checked against the wrong or an empty table, and an over-limit project might pass validation.

The validation reads `qToneProject.Sentences[StepTableType.SentenceList]` in two checks. The first fails when `SentenceCount` is greater than `MaxSentenceCount`. It focuses the Sentences tab, calls `ReLoadEmpty` and shows E0052 with the maximum. The second fails when any step's `SentenceIndex` is greater than `MaxStepCount` and shows E0053. An index equal to the maximum is still accepted.

The project setup commands, the NY2 rules and the bin generator currently use different names for what is probably the same table: `SentenceList`, `VoiceData` and `Normal`. They are all being moved to one table key. If this file keeps the old name while `AddStep` writes under the new one, the checks would read a different table, or one that may no longer exist. So I switch every lookup here to the same key the new-project commands use.

I am not adding a compatibility alias for the old key. That would keep the split alive. The change stays a pure key substitution. The comparisons, the error codes, the tab focus and the `ReLoadEmpty` call remain exactly as they are. The midi-section check above does not touch step tables, so it stays untouched.

Other users of the old key outside these files still need a look, because the enum members are probably being retired. Pin and switch names are being renamed in the same sweep, but this method does not use them.

A test should build a project through the normal new-project path, which adds one step at sentence 0. It should push the sentence count past `MaxSentenceCount` and expect E0052. It should set a step index equal to `MaxStepCount` and expect validation to pass. One above that maximum should produce E0053.